SSH message classes are inconsistent. Some override `Serialize` and others override `Save` for the same write operation. Protocol errors also pass an `ErrorLevel` that really holds SSH disconnect reason codes. I want a single write method name across all message classes and an accurately named reason type, so the message layer reads clearly and is easier to maintain.

Right now `KeyExchangeInitMessage` overrides `Serialize(EncodedMemoryStream)`, as do `NewKeysMessage`, `DisconnectMessage` and others. The channel messages like `ChannelSuccessMessage` and `WindowAdjustMessage` override `Save` for the same purpose. Every parser rejects a wrong type byte (20 here) by throwing `SshException(ErrorLevel.ProtocolError, ...)`. `ErrorLevel` is really the set of SSH disconnect reason codes. `DisconnectMessage.ReasonCode` casts raw codes 1–15 into it and returns Unknown for anything outside that range. I'm renaming the abstract member on `SerializableBase` to `WriteTo` and renaming the enum to `SshDisconnectReason`. That is cleaner than adding an alias or keeping one of the existing names.

This is a pure rename. In `KeyExchangeInitMessage` the field order and the 16-byte cookie read must stay exactly the same, and so must the 22150 message. Because the base member changes, every override has to move together, or the build breaks. All callers that invoke `Serialize` or `Save` on messages, and all other `ErrorLevel` uses, still need checking. Tests should pin down that the serialized bytes are unchanged, that a wrong type byte still throws with ProtocolError, and that `ReasonCode` still maps out-of-range values to Unknown.